Deleting a record when it is the only row in the grid causes a failure. After the delete, the code tries to select the row above idx even when idx is 0, so it indexes row -1. Deleting the sole or first-and-last record should simply leave nothing selected and redraw cleanly.

After a delete, the grid still has its old row count and SetGrid has shifted the following records up. If Rows.Count - 1 is greater than idx, the next record now sits at idx and SelectReDraw plus MoveFieldNo handle it. Otherwise the else branch reads dataGridView1.Rows[idx - 1].Cells[0].Value to select the record above. When idx is 0, which probably happens when the deleted record was the only one, that index is -1 and the grid throws an out-of-range error.

The smallest fix is to guard that branch with idx > 0. Then, when there is no row above, neither selection path runs, and execution goes on to whatever follows in the method. I still need to check that GridRedraw(true) and the code after it cope with Index left pointing at the deleted record. I also update the comment to say "if any". A test should delete the single record in a one-row grid and confirm there is no exception. It should also check that deleting the last of several rows still selects the row above it.